Editing a PCI register value in the PCI device search view does not reliably enable the "write changes" control. The grid's data-state values use several overlapping names for "edited but not yet written", so checks and setters disagree. Editing a value should always enable writing.

When the selected node changes, this code walks the view entries in m_controller.info.view for that node. It turns on fcPCIRegister.WriteChangeEnabled when an entry's DataState equals VALUE_STATUS.CHANGED. The grid objects' setters assign other members instead: MODIFIED in some classes, Changed in another. Feature code elsewhere compares against USER_CHANGE, STATUS_NEW, DATACHANGED, DATA_OK, HAS_WRITE_DATA and others. So whether a pending edit is ever noticed depends on which name each side happened to pick. I could make the setters also emit CHANGED, but that keeps the sprawl of names.

I'll collapse the "edited, pending write" meaning onto one enum member and use it in both places here. The second loop's null guard on o stays as it is. The enum, the grid object setters, and every other feature that checks for a pending edit have to move to the same member in one go, or some checks stop matching. The same applies to the written and initial states. A test should edit a PCI register cell and assert that WriteChangeEnabled becomes true. It should also check that an unedited view leaves it false.